Reinstating a disqualified figure in the pilot disqualification form has no coverage that checks what ends up saved in the context file. The wanted behaviour: after reinstating, the disqualification record is kept and its figure number is raised by 50, and this should be pinned by a test.

Today the test DisqualifyingAFigureIsRecorded opens the example, disqualifies a figure through Frm_PilotDisqualify's Menu_Disqualify, saves the ctx file, closes the form and checks that the reopened value for the "disqual" tag, built from the padded sequence and pilot numbers, is "03Wrong figure". Nothing covers Menu_ReInstate. Reinstating probably does not delete the entry. Instead it keeps the reason text and marks the record by adding 50 to the figure number, so "03" becomes "53". That round trip is easy to break without anyone noticing.

I would rather extend the existing test than write a second one. The reinstate has to act on a figure that was just disqualified, and the same tag and form instance are already set up. Closing the form has to move after the reinstate click, and the file has to be saved again before reopening. The test then pins both states: "03Wrong figure" after disqualifying and "53Wrong figure" after reinstating, under a name that covers both actions.